The main screen of the Android app shows only the current project's name, and nothing else works from it. The name cannot be tapped to pick another project. Nothing lists the project's positions and their instances. There are no tabs for the measurement areas (installation place, site dimensions, element dimensions, additional items). The screen needs to show the current project's positions and instances, and tapping an instance should select it. The name should open a project chooser, and the tabs should show the selected instance's data. Without this, measuring cannot actually be done on the device.

Right now MainActivity sets its content view, finds the ProjectName text view, and on resume calls ShowCurrentProject. That method picks the project matching ProjectsProvider.ProjID, or the first project if none matches, writes its ID back, and sets the name text. Startup collects display metrics and loads the wall section data. Nothing in the activity hosts the positions list, the header, or the tab content, and there is no way to change the project. So the screen is a label over empty containers.

In OnCreate I wire the project name's click to show the new ProjectsListFragment as a dialog, and add a PositionsListFragment to container_property_list. For the tabs I use the action bar's tab navigation mode. The four tabs share the same shape: a tag, a translated label, an icon, and the InsightsLogger controller to enter. I keep those as parallel static arrays indexed by position and build the tabs in a loop. That way the TabSelected handler can look everything up by the tab's Position and doesn't need four near-identical handlers. I considered a separate TabListener class per tab, but that would duplicate the remove-and-add logic four times.

The content follows ProjectsProvider's InstID. ShowSelectedInstance opens one transaction and removes whatever sits in headerFragment. It adds a new DetailsFragment only when InstID is not -1. Then it calls ShowTab with the current SelectedNavigationIndex on the same transaction and commits. ShowTab removes whatever is in frameMain and adds the fragment for the tab under its tag. With no instance selected, the frame stays empty. Right now only the site dimensions tab has a fragment (TSDFragment), so TabFragment returns null for the others and those tabs stay blank instead of failing. When a tab is selected by the user, the action bar supplies its own FragmentTransaction, so ShowTab takes the transaction as a parameter and does not commit it itself.

ShowCurrentProject becomes public so the project dialog can call it after a choice. It now also refreshes the positions list and re-shows the selected instance. I also note in its summary that the first project is the newest. RefreshPositionsList finds the list fragment in its container and only refreshes it once its View exists. OnResume can run before the fragment's OnActivityCreated has found its ExpandableListView, and refreshing then would use a null list. ShowSelectedInstance is public because PositionsListFragment calls it after a tap has set PosID and InstID.

There are edge cases to handle. If there are no projects, the list sets a null adapter and the header and frame clear. When a tab is selected while InstID is -1, the frame is simply emptied. The header is always removed before any re-add, so repeated selections don't stack DetailsFragments. In Startup I also set DeviceInfoProvider.isTablet via checkIsTablet; the list and detail layouts probably depend on it, and that still needs a look. The Main layout must provide container_property_list, headerFragment and frameMain, and the drawables and the PositionsList layout must exist.

Tests should run the demo project from the first-start dialog and cover the following. The list row count should equal the positions plus their instances. Position numbers and status icons should show per row. Tapping an instance should fill the header's view flipper with that instance. A long press should open the "Options" dialog, and its result should rebuild the list. Deleting the selected instance should clear the header. Because the data classes hold static state, the steps should run in name order within one installation.